Editing a recipe has two problems. Asking to update a recipe that does not exist returns "Receita não encontrada." but leaves a database transaction open, which can break later operations. Adding a new ingredient to an existing recipe while editing it does not save reliably. Both should just work.

Today the recipe update calls `_unitOfWork.BeginTransactionAsync()` before the `try`, and only then looks the recipe up with `PegarReceitaIdAsync`. When the lookup returns nothing, the method returns the not-found result with no commit and no rollback. The catch block only rolls back on exceptions, so the transaction stays open on the unit of work. The next transactional call in the same scope probably fails or runs inside the stale transaction. I could add a rollback before that return, but opening the transaction only after the recipe is known to exist is simpler. It is also harmless, because the lookup is a plain read. The ingredient service gets the same reordering.

For each new `Tb_IngredientesReceita` row, the code also sets `IngredienteReceitaID = Guid.NewGuid()` by hand. If that key is store-generated, which is probably the case, a non-default key on an entity reached through the recipe's collection can make EF treat the row as existing and issue an UPDATE instead of an INSERT. Leaving the key unset lets EF add the row properly. I still need to check the key mapping.

Tests should cover two cases. Updating an unknown ReceitaID returns the not-found message, and a following create or update still succeeds. Editing an existing recipe to add an ingredient should persist that ingredient alongside the existing ones.